The product is being rebranded from RenbeTor to SmartFrame. The video channel collection editor still lives in the RenbeTor namespace and reads its caption and list labels from RenbeTor resource classes. Everything should use the SmartFrame namespaces so that the editor keeps compiling and keeps showing the same "video channel N" and auxiliary channel labels once the rest of the code base has moved.

VideoChannelCollectionEditor sits in RenbeTor.App.Settings.Module.File. It imports the RenbeTor editor and video resource namespaces. Its constructor sets collectionFormText from the fully qualified global::RenbeTor...Resources.videoChannelFormText. GetDisplayText labels each item by its position in the array as videoChannelText plus the index plus one, and falls back to auxVideoChannelText for any value not found. The sibling editors, the channel settings class and the filter graph code are all moving to SmartFrame at once, so this file has to move with them. Otherwise its namespace splits from theirs and the global:: resource references stop resolving.

The fix is a plain rename. I change the namespace, the two using directives and the three global::-qualified resource references, and I leave the logic alone. I keep the explicit global:: qualification instead of relying on the using, because that keeps it clear which Resources class is meant. Any other types or designer files that refer to this editor by its full name probably need the same rename, so I should check them. A test should confirm that the labels for indexed and auxiliary channels come out unchanged.